The project does not build at the moment. Code elsewhere refers to named language and licence-state values and a rank type on the program-settings class, and the class does not provide them. The Base64 conversions in its encrypt and decrypt helpers also stop resolving once the project has its own `Convert` type in scope. On top of that, the comment on the language setting lists the codes wrongly. I want the class to supply those values, the helpers to build again, and the language codes documented correctly (English, Japanese, Chinese, Korean), so the main window and its tests can run.

`PrgEnv` holds global settings as static fields. `intLanguage` is one of them, and its comment says 0 is Japanese and 1 is English. The rest of the project, which now has a test that opens `frmMain` after `PrgEnv.GetRegAll`, expects four languages, with English at 0. Callers also compare `intLanguage` and the licence fields against named values. Those names are not declared anywhere on the class, so compilation fails.

Callers spell the language codes in more than one way: `LG_ENGLISH`, the short `ENG`/`JPN`/`CHN`/`KOR`, and `LanguageEnglish`. I could rewrite every caller to use one spelling, but that touches many forms I'd rather leave alone. Declaring all three sets as `const int` on `PrgEnv`, each mapped to the same 0–3, is smaller and keeps the callers as they are. I'll add the licence-state names for `intLicenseVer` and `intLicenseDt` and a `Rank` enum the same way, limited to what the callers reference. I won't change the meaning of any existing field, and I'll fix the `intLanguage` comment to match the new numbering.

The encryption helpers call `Convert.ToBase64String` and `Convert.FromBase64String`. Another file in the project is switching `Convert.ToInt32` to `System.Convert.ToInt32`. That probably means a type named `Convert` inside `Smart_NET` now shadows the framework class. Renaming that type would spread further than this fix needs. Qualifying the two calls here as `System.Convert` fixes them, and the `catch` that sets `PrgSub.intErrorTrap` stays exactly as it is. I still need to search the rest of `PrgEnv` for any other unqualified `Convert` calls.

For tests, the startup test should keep passing: the start panel is visible, the version label reads "Version " plus `PrgSub.strVersion`, and the title starts with "Smart-NET". I'd also like a round-trip test where a string encrypted by the helper decrypts back to the same text. That confirms the qualified Base64 calls behave exactly as before.